The main form has no single dependable way to send a request to the application server and get back its complete reply. Replies can contain the control characters Chr(5), Chr(6) and Chr(10), and screen layouts of any length, so partial or split answers are a real risk. The new web mode needs exactly this to forward a command and return the server's answer. The form also still refers to members under names that the rest of the form no longer uses. Saved settings should use the SKIN_MENU and SKIN_STYLE entries.

Today the reconnect routine stops the registry component before it rebuilds the TCP link and restarts it only on success, and only when no debugger is attached. The shutdown path stops it the same way. Both refer to it as PZRegistro. WriteRegedit clears dsRegistro's registry table and adds "PROFILE" and "SKIN" rows from the two combos. The close-all loop walks lstFormAperti backwards. The other partial file of frmMain declares the configuration DataSet as Nuisl6yS3B, so dsRegistro no longer matches it. PZRegistro and lstFormAperti are probably stale in the same way, and I should confirm that Timer1 and ELys10iUNi are the live declarations. I'll rename every use of all three names, including the comment that mentions the form list, and keep the debugger guards and the Is Nothing checks exactly as they are.

The bigger gap is the request/reply path. The web-mode handler in the other file hands a request body to the form and expects one string back. With no connection it returns lbStato.Text instead. A terminator-based read can't work, because the replies themselves hold Chr(5), Chr(6) and Chr(10), which would look like message boundaries. A single netStream.Read is also not enough, because TCP may deliver a long layout in several pieces. So I'll frame each message with its byte length: 4 bytes from BitConverter, then the UTF-8 text. On the usual x86 hosts BitConverter is little endian, which is what the doc comment promises. The server side has to use the same framing, and that needs checking.

The reading half is a small helper that loops until the requested count arrives. If Read returns 0, it throws an IOException that says the server closed the connection, instead of returning a short buffer. The public function writes the length prefix and the payload, reads 4 bytes, decodes the length, reads that many bytes and decodes them as UTF-8. It also updates dtLastCommand, so whatever watches idle time probably sees web traffic as activity. With netStream Nothing it returns "" rather than throwing.

On edge cases: a zero-length reply makes the helper allocate an empty array, skip its loop and yield "", which is correct. The length is measured in bytes, not characters, so non-ASCII text is framed correctly. Errors in writing or reading are not caught here and reach the caller. The web handler runs it through Me.Invoke, so its own Catch is where those errors land. I'm deliberately keeping the call synchronous on the UI thread, since the web side already marshals to it.

The registry keys become SKIN_MENU and SKIN_STYLE. Whatever reads the saved settings back probably has to look for these names now, so I need to check the reader. The table is still cleared first, so at most one row per key is written.

Tests should pin down several things. A reply containing Chr(5), Chr(6) and Chr(10) must come back intact. A large reply delivered in several chunks must be reassembled. A zero-length reply must give "". A server that closes mid-message must raise an IOException. No connection must give "". Saving settings must produce SKIN_MENU and SKIN_STYLE rows, and an empty combo must leave its key out.